Starting the Basics training module brings up the game without the race gamepad. Basics is a race, and its game type, 19, is not handled like the other race types when the gamepad controller picks a view, so the player drives a race without race controls. Basics should open on the race gamepad. The rest of its flow should match the Weapons module: the module is marked completed when the game ends, only its own results panel shows in the training list, and Continue dismisses that panel. The test should cover Basics as well as Weapons.

The gamepad view controller chooses its view from the game type. One group of cases, including 10, 13, 18 and 20, gets "race_gamepad" as a subview cast to sb_BaseGamepad_View. Game type 19 is not in that group, so the Basics training game probably gets some other branch's gamepad or none at all. The training screen itself needs no change. TrainingModule_VC starts the game, and the game storyboard opens on its "GamePad" node like any other. The gap is only in this mapping from type to view.

The smallest fix is to add case 19 to the race group in sb_Gamepad_ViewController. I could special-case training games higher up, in the storyboard or in the training controller, but the switch is already where race types are listed. Putting 19 there keeps it as one more race type, and any other path that starts a type-19 game gets the same gamepad. I don't need a new view or a new mapping table.

The existing training test only exercises Weapons. It clicks the third TrainingModuleCell (index 2) and sends a GameDefinition and lobby update with type 4. It checks for sb_BattleGamepadView, checks that module 4 was reported through addTrainingModuleAsCompleted, and then checks the Weapons results panel and its Continue button by name. Nothing in it would catch a Basics regression. I'll turn it into a theory that takes the module index, the game type, the module name and the expected gamepad type. The Weapons row keeps index 2, type 4 and sb_BattleGamepadView. The Basics row uses index 0, type 19 and sb_RaceGamepadView. The assertion that compares the gamepad against a parameter needs the non-generic Assert.IsType overload with a System.Type.

A few places have to follow the parameters. GameDefinition takes a byte id, so the uint game type needs a cast. The lobby update and the completed-module assertion take the uint directly. The test already relies on the completed id sent to the engine being the game type, and the Basics row keeps that assumption. If Basics used a different training module id, that assertion would catch it. The lambda that resolves a part by name has a parameter called name, which now shadows the new name parameter. I'll read it carefully so the panel lookups use the right value.

The old test checked that the Weapons panel was active and the Basics panel was not. With two rows, a single check like that is weaker, because each row would only rule out one other panel. I'll check all three panels, Basics, Weapons and Specials, and assert that the set of active ones is exactly the module that just finished. That also catches a panel left active from the wrong module. The badge check moves to the parameterised cell index. The Continue button and the panel that has to hide after it are built from the module name.

The other assertions stay the same in both rows. The training view is visible again after the game ends, the game storyboard is popped and destroyed, and TrainingModule_VC._sTrainingModulesCompletedCache is null after Continue. If Basics took a different path through the end-of-game handling, for example because its gamepad never loaded, the run would fail at the gamepad type check first. That makes the failure easy to trace to the missing case.